When a skirmish draws in nearby factions, it looks for each sector through the parent of every collider it finds near the current system. Nameplate colliders, especially the ones on planets, do not sit directly under their sector. So the lookup returns the wrong object or nothing, and neighbouring factions never join, or the spawn fails. Nearby sectors should be found reliably whether the hit collider belongs to a star or to a planet.

Right now the spawner collects colliders within 5000 units on the galaxy camera's culling mask. It treats each collider's transform parent as the sector, skips parents it has already seen, and then calls GetComponent for Sector on that parent. This only works if every collider sits directly under the object that carries the Sector. The hits are nameplate colliders. A star's plate holds its own Sector, but a planet's plate belongs to its star's Sector, so the parent is often not the Sector's object. That leaves candidate wrong or null.

Instead of walking up parents, I'll read the sector from the Nameplate on each collider and key the dedupe dictionary on candidate.transform. Then a star and its planets hit together count once, and the current system is still excluded through the already map. This assumes every collider on those layers has a Nameplate with its sector set, which I should confirm. A test should pin that a planet's plate near the system still adds its star's faction only once, and that Faction.None is skipped.